In MenuController, some fields and locals have names that are hard to read. The texture field is called just `t`. A local in the scene-change code is `fader_`, which looks almost the same as the `fader` GameObject field. Both should get descriptive names so the intent is clear at a glance. Menu behaviour must stay exactly as it is.

Right now the controller keeps a one-pixel `Texture2D` in a field named `t`. During startup it creates that texture and sets a fully transparent pixel on it. In the level-changing branch it also fetches the `FaderComponent` from the `fader` GameObject into a local called `fader_`, then checks `EndScene()` before allowing scene activation. The name `t` says nothing about what the texture is for. `fader_` sits right next to the `fader` field, so it is easy to mix the two up when reading or editing.

I'll rename the field to `transparentTexture`, because what it holds is a transparent pixel. I'll rename the local to `faderComponent`, because it is the component and not the GameObject. This is a pure rename, so I'm not touching the `SetPixel(1,1, ...)` call or any other logic. The field is private, so other classes can't depend on its name. I still need to check every use of `t` inside MenuController, such as any GUI drawing that uses the texture, and update each one so it compiles. No new test is needed. The menu and the scene fade should behave exactly as before.